Intersecting and uniting search domains gives wrong answers, and some of them are hard to trace. Intersecting certain domains with any non-composite domain always comes back empty. A single-item domain returns null instead of an empty domain when the item is missing. Project-item set domains change themselves when intersected or united, which corrupts later searches that reuse them. Two global domains over the same solution can return the wider, library-including scope. Set operations should be pure, never return null, and match the documented narrowing rule.

Several Intersect and Union overrides are wrong in different ways. The first override sends composite domains to base.Intersect but returns EmptySearchDomain.Instance for everything else, so any intersection with a plain domain comes out empty. I want it to hand the work to otherDomain.Intersect(this) so the other side can decide. I still need to check that no non-composite domain calls back into this type in a way that would recurse forever. The single-project-item domain returns null when the finite domain does not contain its item. Callers probably expect a domain and not null, so it should return EmptySearchDomain.Instance, the same as the other "nothing matches" paths.

The project-item set domain has the worst problem: Intersect calls RetainAll on myProjectItems, and Union calls AddProjectItems on itself. Both then fall through to the base operation, so the receiver is changed as a side effect while another object is returned. Any domain kept and reused after a set operation is silently narrowed or widened. For Intersect I copy myProjectItems into a new HashSet, retain the other side's items, and return an IntersectionSearchDomain. It pairs a fresh ProjectItemSetDomain built from the retained array with otherDomain, so the other domain's own constraint still applies on top of the item list. For Union I return a new ProjectItemSetDomain built from this and the finite domain. I need to confirm that a constructor taking those two arguments exists and merges their items.

The global domain's comment says two global domains over the same solution intersect to the one without libraries when this one lacks them. The code does the opposite: when myIncludeLibraries is false it returns the other domain, which may include libraries. Swapping the two branches fixes that. Tests should check that a set domain's items stay unchanged after Intersect and Union. They should check that a missing item yields an empty domain, not null, and that intersecting global domains with and without libraries gives the library-free one in both orders.